When a scripted run ends because the input runs out, the game is never told it is quitting, so anything saved on quit (like the options the player changed) is lost. Ending on input should behave the same as quitting. Also, "show" lists only the UI, so GUITexture images on screen, such as comic or outro pictures, cannot be seen in a run.

Main reads commands one per line until input returns null, then simply returns. Nothing sends OnApplicationQuit on that path, so the game manager's save on quit never happens when a script just stops. I'll call Engine.Quit once the loop ends, rather than adding a separate notification, so both ways of ending go through the same quit handling. I still need to check two things. First, whether Engine.Quit is the step that Application.Quit goes through. Second, what happens if Application.Quit has already ended the run: the script should not get a second OnApplicationQuit. The quit behaviour itself belongs to the game manager: a scene that never initialised the save must leave it untouched. Tests should cover that, and also that options are saved on quit.

For "show", after the UI lines I'll list every enabled GUITexture by name, with its inset width and height and its centre. pixelInset counts y up from the bottom, while the UI lines place centres with y down. So I'll flip the centre with Screen.height minus y minus half the height, and round both coordinates with Mathf.RoundToInt. Disabled textures are skipped so hidden images don't clutter the output. The class summary should mention that either way of ending sends OnApplicationQuit.